Every test that touches the game's static state has to reset it by hand first: text tables, the dialog list, the UI recycle pool, loaded data tables, the settings zip, session flags and the save slot. Each test does this a little differently and any new test can forget. Tests should instead start from a clean game state on their own, so they pass in any order without per-test cleanup.

Right now `LoadTexts` clears the conversation text groups and override text before adding the "Global" group, and builds a `DialogList` only when none exists. Every pooled-panel test calls `EmptyRecyclePool`, which turns `RecyclePool.useRecyclePool` off and on again to drop whatever earlier tests sank into the pool. Elsewhere, `LoadedTables.Forget` nulls every table manager instance, `BootToMainMenu` resets `GlobalValue` flags, tutorial flags and the save slot, a shop test wraps its body in try/finally to turn pooling back on, and `DataTableTests` restores the zip settings file in `Dispose`. These are scattered guards, and a missing one causes failures that depend on test order.

I want the shared test base, probably `GameTest` or the harness under it, to give each test fresh statics. Then these helpers and their calls can go. `LoadTexts` can simply add the text group and always build a new `DialogList`. That is only correct if the reset really covers everything listed above: both text stores, the dialog list, the pool's contents, flag and size, every table instance, `ServerSessionMgr.m_ExtraChapterJson`, `ZipLoaderManager`'s settings file, `GlobalValue` and `MainMenuSystem` flags, the save slot and the session. I still need to check each of these against the reset. Adding "Global" a second time onto a group that was not cleared might duplicate or fail. A test should pin down that a test which leaves this state dirty does not affect the next one, whatever order they run in.